Each job test class for a returning player repeats the same setup. Every one declares its own temp data folder and state file, the same cleanup in Dispose, and near-identical Play, Saved and Shown helpers that differ only in the account name and the load wait. The PvP tests should use this one shared setup so the copies cannot drift apart.

PvpJobTests currently owns its data and state temp paths. It deletes them in Dispose, logs in as "fighter" with pw1234 and waits 4s. Its Play prepends a click on zhuchengdiaoxiang and a 1s wait, then splits the output on "== shown:". It has its own Saved that loads the "fighter" account. The Charge, MainCity, Campaign and Social job tests carry the same boilerplate, so I am moving it into an abstract PlayerRun. PlayerRun takes the account and a load time that defaults to 4 seconds, and it exposes data, state, Play, Saved and Shown. MainCity and Social pass 6.

PvpJobTests is the one class whose Play has a different shape. It also clicks the statue and returns the split array instead of the raw string. Rather than give the base two forms, I keep a local Play that hides the base one with `new`. It calls base.Play with the statue prefix and passes the result through Shown. That keeps the existing Pvp test bodies unchanged, as long as nothing calls Play through a PlayerRun reference. A run of the Pvp tests should confirm that the login, the load wait and the saved role are the same as before.